When the app ships without the driver catalog's public key file, the Drivers page should clearly report that the catalog is missing. Today it does not do that: a catalog service is registered anyway, with an empty key, so the page behaves as though a catalog exists when it cannot really be used. With no key, the page should fall back to its own empty catalog and show the "catalog missing" state.

Right now the service registration always adds a singleton IDriverCatalogService. Its factory builds the Catalog directory path under AppContext.BaseDirectory and looks for catalog-public-key.pem. If the file is absent, the factory passes string.Empty as the PEM into WindowsDriverCatalogService. Because the service always resolves, consumers cannot tell "no key shipped" apart from "catalog available". The Drivers page probably never reaches its own empty-catalog path. Registering with an empty key only pushes the failure to some later call inside the service, and the page has no good way to explain that to the user.

I'll compute the directory and key path once, up front. The IDriverCatalogService registration will happen only when File.Exists finds the key. The PEM read stays inside the factory, so it still runs lazily at first resolve. I'll add a short comment saying that without a key the Drivers page keeps its own empty catalog. One thing changes: the existence check now runs when the container is built, not when the service is first resolved.

I still need to confirm that the Drivers page and every other consumer take IDriverCatalogService as optional. If anything uses GetRequiredService or a required constructor parameter, it will throw instead of degrading. WindowsDriverUpdateClient and similar services need the same check.

A test should build the container with and without the key file. With the key, the service should resolve to WindowsDriverCatalogService. Without it, GetService should return null and the Drivers page should show the missing-catalog state.